Column-letter and address helpers are being gathered into one static helper class, and some signatures are changing. This file still calls the old forms, so it will not compile. Its callers need updating with no change in email loading or attachment column headers.

Two spots here build attachment column headers by calling ColumnString as an extension on an int, `(firstRange.Column + ci)`. One adds a "(B)"-style suffix when header names clash. The other builds "Column X" labels when there is no header row. That extension form is going away, so I call the static ReferenceHelpers.ColumnString with the same argument. The header text should come out the same. The HTML template branch calls LoadXmlTemplateFormula(emailLoader) right after ReadFile(). That method now takes a second boolean.

I pass false, which is probably the old behaviour. I still need to check in the method itself what false controls. Other callers update the same way: RowColToAddress's named arguments become rowAbsolute/colAbsolute, and a bare Has_Array becomes CalculationHelper.Has_Array. A test should check that clashing and missing headers still get the same letters, and that HTML templates still load.